The "CSV (all columns)" export writes each field as it is. A description or URL that contains a comma, a double quote or a line break therefore shifts columns or splits rows when the file is opened in a spreadsheet. The export should produce well-formed CSV that keeps every row at six fields.

In the ExportType.CSVAll branch, the loop over subitems 0 to 5 appends lvi.SubItems[i].Text directly to the StringBuilder and puts a comma between fields, with none after the last. Nothing escapes the text. An image description or page URL with a comma in it turns into extra columns, and an embedded newline breaks the record in two. I plan to follow the usual CSV convention. If a field contains a comma, a double quote, a CR or an LF, I wrap it in double quotes and double each quote inside it. Every other field stays unquoted, so ordinary exports come out byte-for-byte as before. I prefer this to quoting every field because the output for simple data does not change.

The per-field comma join and the six-subitem requirement stay the same, and I will update the comment to describe the quoting. The other export types probably need a separate check for the same issue. A test should cover several cases: a plain row that comes out unchanged, a field with a comma that gets quoted, a field like a"b that becomes "a""b", and a field containing a newline that is quoted so the row still has six columns.